The input helper spells its mouse-scroll queries as "Whell" instead of "Wheel", and other public identifiers carry similar typos, such as the sound manager's now-playing voice field. These misspellings leak into every caller and into the tests, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this dialog's UpdateInput, pKeyUP and pKeyDown each OR an arrow-key event from inputEvent with the mouse-scroll query. The inputEvent methods behind that query only check UnityEngine.Input.mouseScrollDelta.y against zero, so the problem is purely the spelling of the name. Because this is a rename of public methods, every call site has to move at the same time or the build breaks. That includes this dialog, AlbumController, FlowMap and messageLog, where I also fix the local isWhellUp and isWhellDown variables. The test suite's references to SoundManager's m_nowPlayngVoice move to m_nowPlayingVoice as part of the same cleanup.

I could keep the old names as obsolete forwarding wrappers, but these methods are only used inside the project, so wrappers would just keep the typo around. A straight rename is cleaner, and the compiler will report any call site I miss. I still need to search for any string-based or reflection lookups of the old names, since the compiler won't catch those. The scroll-up and scroll-down behaviour in this dialog stays exactly the same. No new test is needed: the existing tests compiling and passing against the corrected names is the check that matters.